Replacing a folder node with a directory of files puts the files at the package root instead of inside that folder, so a replace on "d" with "y.txt" creates a top-level "y.txt". Marking a folder removed should also reliably mark all of its children. Folder replace must keep content inside the folder it targets.

In the folder branch of ReplaceWith, each file under the source directory becomes a relative path such as "img\a.png". That path goes straight to Package.SelectPath, which resolves it from the package root. So the folder's own FullPath never enters the lookup, and the content ends up at the package root rather than under the folder. Joining FullPath and the relative path with a backslash fixes this. Because the trim strips separators at both ends of the relative part, the join has no doubled or dangling separator. The deleteBeforeReplace step still runs first and clears SubList.

MarkRemove walks the backing field _list. Other code goes through the List accessor. If List probably fills or refreshes the children on access, then _list might still be empty, and children would be skipped before RefreshNodeStauts runs. I will switch to List. A test should mark "d\y.txt" removed and check that "d" reports Deleted. It should then replace "d" with a new "y.txt" and check two things: no root "y.txt" node exists, and the file lands in TempRoot\d\y.txt.